Importing the same export twice into a space duplicates a tenant's value of a shared (library) variable set whenever that value is scoped to an environment that the target space holds under a different id. The first import stores the value correctly. The second import should recognise that value as already present and skip it. Instead it inserts a second copy. Re-running an import should be idempotent, and duplicate tenant values are confusing and can conflict at deployment time. The goal is that a repeated import leaves exactly one stored value, scoped to the target's environment.

In the tenant variable import loop, each incoming library-set value is first re-targeted with `WithPropertyValue` to the target tenant and owner. It is then compared against the existing values through `ScopeEquals(e, tenantVariable)`, and only after that are its scopes remapped with `RemapVariableScopes`, followed by import of related documents and the insert. The comment above the comparison says this outright: the check runs after tenant and owner are re-targeted but before the scopes are remapped.

That ordering causes the duplicate. Values already stored in the target carry target environment ids. The incoming value still carries the source ids, such as "Environments-901", at the moment it is compared. When the target space knows that environment under another id, no existing environment appears in the incoming scopes, the check fails, and the value is inserted again. It only works today when the ids happen to match across spaces.

The fix is to call `RemapVariableScopes` before the `existingVariables.Any(...)` check, so that both sides are compared in target ids. I'll also update the comment to say that tenant, owner and scopes are all re-targeted before the comparison. I considered mapping the existing values back to source ids instead, but that duplicates the mapping logic and runs against the way the loop already converts everything to target terms before writing. Remapping earlier also means a skipped value has already been remapped when we `continue`. That does no harm, because it is never inserted. `ImportRelatedDocument` still runs only for values that are inserted. Whether `RemapVariableScopes` has side effects on the import context that matter for skipped values probably deserves a quick look, but it already ran for every inserted value, so it is likely fine. The direction of `ScopeEquals` stays the same: it still asks whether every environment of an existing value appears in the incoming scopes.

I need a test that drives `TenantVariableDocumentSource.ImportLibraryVariableDocuments` twice from the same staged export. The export holds a project, a static environment with a unique name and slug, and a `TenantVariable` owned by a library variable set and scoped to that environment's source id. Each run should use a fresh `ImportContext` against the same new space, so the environment really is created under a target id that differs from the source one.

The test should assert that exactly one `TenantVariable` exists for the target tenant. It should also assert that its single scope is not the source id "Environments-901", which shows that the remapping actually happened.